Our action classes still read settings through the old configuration names and pull in the retired XML-serializer and configuration namespaces. The confirm-and-delete step should use the current comms retry count from the settings store. Then the actions agree with the new settings layer and no longer depend on the legacy configuration code.

This action unlocks the file and logs it. It then calls SendConfirmation with a retry count read through SettingsManager.Settings.GetInt(ConfigProperties.DefaultDownloadTries), and on success logs that the file was deleted. The file also imports Priridex.Actions.XmlSerializerClasses and Priridex.Configuration. The settings layer in Priridex.Settings now probably names that property MaxCommsRetries, so the old name ties this file to the legacy configuration code. I can't just keep an alias. The point is to drop those namespaces, and the sibling download, media and update actions are being switched to MaxCommsRetries for the same retry arguments.

So I rename the retry property and remove the two unused using directives. The retry interval argument of 1 stays unchanged. One edge case: the registry-backed GetInt returns 0 when the value is missing, which would probably mean no confirmation attempts, so the defaults still need a look to ensure MaxCommsRetries is written. A test should pin down that SendConfirmation receives the configured MaxCommsRetries value, and that the project builds without the removed namespaces.